The method that builds the license XML document is harder to read than it should be. The writer is called `xw`, the loop over a product's features uses `info` for each feature, the return value of appending the XML declaration goes into a variable that is never used, and the writer result carries a cast it doesn't need. I'd like this method tidied so its names say what things are and the unused pieces are gone. The generated document must stay exactly the same, since other code reads it back.

The method creates an `XmlDocument`, appends a UTF-8 XML declaration, and then gets a writer from `doc.CreateNavigator().AppendChild()`. Inside a try block it writes an `infragistics` root with a `productVersion` attribute. Under it comes an `info` element holding guid, issuer, creationDate, an optional siteId and serialNumber. Then comes a `products` element with one `product` per license product, and each product has a `features` list. A finally block closes the writer, which is what commits the nodes into the document, and then the document is returned.

Nothing here is broken in the sense this task cares about. It is only hard to read. `xw` tells a reader nothing. The declaration's return value goes into `newChild`, which nothing reads. The `(XmlWriter)` cast adds noise, because `XPathNavigator.AppendChild()` already returns an `XmlWriter`. The inner loop variable `info` is the worst of these. The surrounding `info` element is about license metadata, while the loop walks `productLicense.Features`. So a line like `info.Id` reads as if it belonged to the info block when it is really a feature's id.

I'll rename the writer to `writer` and the loop variable to `feature`. I'll drop the `newChild` assignment and keep the `AppendChild` call for its side effect, and I'll declare the writer with `var` and no cast. I considered going further and pulling the repeated start/raw/end triples into a small helper, since the code clearly invites it. I'm not doing that here. A helper would change the method's shape, and it would tie the cleanup to questions about how values get written, which belong in a separate change. A pure rename keeps review trivial and makes it easy to show that output is unchanged.

The existing comments point at real problems, and I'm leaving them in place and still accurate. Values are written through `WriteRaw`, so markup characters in issuer, siteId or serial number land as markup. The creation date uses the current culture's default `ToString()`, so the stored text differs between machines. Fixing either one changes the bytes of the document, and the reader has to agree with the fix, so each needs its own change with its own tests. The odd `productId` attribute name on feature elements stays too, because the reader looks for that exact name. Likewise the siteId element is still skipped when the value is null or empty.

The null check on the writer in the finally block can never be false, because the writer is assigned before the try starts. I'll keep the check, renamed, since removing it buys nothing and keeps the change purely mechanical. The catch block's handling is untouched. All the renamed names are locals, so no other code can refer to them. I still need to look at the catch block to confirm it doesn't mention `xw`, or it won't compile after the rename.

A test should pin the generated document. It should build license data with an issuer, a fixed creation date, a non-empty site id, a serial number, and at least one product with two features. Then it should compare the resulting XML structure before and after: element order, the root's `productVersion` attribute, the product's three attributes, and each feature's `productId` and `displayName` attributes. A second case with an empty site id should confirm the siteId element is still omitted. The guid is random, so the test should only check that the element exists and parses as a Guid. Running the same data through the reader should round-trip the fields.